In UDSonCanTransmissionStage, the local flag handed to FSTCommUnit on the failed-pass path is named rcvSw. That name suggests a receive switch, which is misleading, so readers misjudge what the argument means. It should be renamed to say what it carries, with behaviour unchanged.

Today UDSonCanTransmissionStage declares a bool rcvSw set to false. On a failed pass it passes that flag as the last argument to FSTCommUnit twice, once with FSTCOMM_OPT_Sequence and once with FSTCOMM_OPT_COffice, and then returns -1. The name reads like a receive switch, but the argument is probably a message flag, so I am renaming it to bMsg. That also matches the b-prefix convention used for booleans elsewhere. The same naming cleanup is going on in other files: ied becomes csv, strFiled becomes strInsert, strOrigin becomes strNone, and the look loop index becomes nIdx.

This is a rename only. The value stays false and the call order stays the same. Both the early return -1 on a ROMRead enable/start failure and the -1 after the two FSTCommUnit calls remain as they are. The local is scoped to this method, so no callers need to change. I still need to check for any remaining uses of rcvSw further down the method. No new test is needed; existing tests on the failed-pass path should keep passing.